The enum members for property data types and item-ID settings have been renamed. The numeric data type is now `Numerical`, the dash separator is now `kDash`, and the naming styles are now `kISOStyle` and `kCustomStyle`. This file and several others still use the old member names, so the build fails. I need the BOM and quantity code to compile against the new names and keep its current behaviour. Numeric values must still be scaled by row quantity, and dash item IDs must still be built.

This file checks `oProp.Datatype` against `PropertySpec.EnumDataType.DOUBLE` in two places. When it matches and the value is not blank, it multiplies the value by `ItemQty`, so 2.5 with quantity 4 gives 10. It also compares `drgSettings.ComponentItemIDSeparator` to `EnumItemIDSeparator.DASH` to decide whether the item-ID separator is "-" or the default ".". Those enum members have been renamed to `Numerical` and `kDash`. These references no longer resolve, which is a compile error, not a runtime fault. The fix is to point each comparison at the new member and change nothing else. The quantity scaling, the blank-value guard and the "." default all stay exactly as they are.

I could add aliases in the enums for the old names, but that would keep two spellings alive. Renaming at each call site keeps one vocabulary everywhere. The other files are being updated the same way, including `Dot` to `kDot` and `EnumItemIDCount.One` to `kAlphabetic`. I should still search for any remaining old names, whatever their casing, since VB compares names case-insensitively. I also need to confirm that the new members have the same underlying values as the old ones, or settings already saved could read back differently. A test should check that a numeric property scales by quantity and that the dash setting produces "-".